The loading step in ColorGarden.Load refers to the loader and game scenes by raw build indices (1 and 2). If the build order changes, it silently breaks. It should use the project's shared scene index definitions, so scene numbering lives in one place and behaviour stays the same.

Right now OnStart compares the active scene's buildIndex against a literal 1 to decide whether we are in the loader scene. If so, it starts the stopwatch and calls LoadSceneAsync(2, Additive) with allowSceneActivation off. When the load completes, it unhooks OnTimerUpdate and calls UnloadSceneAsync(1). The numbers 1 and 2 encode the build settings order in three places with nothing tying them together. Reordering scenes, or inserting one before them, would make the check fail or load and unload the wrong scene without any error.

The project already has a SceneConsts holder with Loader and Game entries, so I'll point all three sites at those rather than switching to scene names or adding a new lookup. Before relying on them, I need to confirm that Loader is 1 and Game is 2, and that both are ints. That keeps the integer overloads of LoadSceneAsync and UnloadSceneAsync in use and the runtime behaviour identical. A test should check three things. Starting in the loader scene begins the timer and loads the game scene additively. Starting anywhere else takes the else path. On completion, the loader scene is the one unloaded.